The post-level screen sometimes rainbows the time when the player did not beat the saved target, or fails to when they did. Times are "minutes:seconds" strings, and the check should compare them as real durations so the best-time highlight is reliable.

Right now the code swaps the colon for a dot in stats.timeAmount and levelInfo.timeAmount and runs float.TryParse on both, so a time becomes a decimal number. That ranks seconds as decimal digits: "1:10" becomes 1.1 and beats "1:9" as 1.9, which is backwards. Unpadded seconds fall apart this way. float.TryParse also follows the current culture, so in a locale that uses a comma as the decimal mark the dot may be read differently or fail. I'd rather parse into a TimeSpan with an exact minutes-dot-seconds pattern. It compares minutes and seconds as real units and does not depend on the decimal separator.

The strict less-than and the fall-through to white on any parse failure stay as they are. Strings the pattern rejects, such as fractional seconds or, probably, minutes above 59, now go white and no longer get a loose float reading. I still need to check how timeAmount is written elsewhere so it fits the pattern. Tests should cover "1:9" against "1:10", equal times staying white, and a malformed string staying white.